The props event list on PropsInfoItem is named with a typo, `disptchEvent`, and the matching method on the other class is `DisptchEvent`. Both should be spelled correctly as `dispatch` so the API reads cleanly and stays searchable. Behaviour must not change.

PropsInfoItem holds its outgoing events in a public field called `disptchEvent`, next to `registerEvent`. The constructor fills it from `data.dispatchProps`. The source data already uses the correct spelling, so the misspelling only exists at this layer. The method that walks the list is `DisptchEvent()`, which calls `view.JudgePredicate` for each entry. I want to rename the field to `dispatchEvent` and the method to `DispatchEvent`. The list contents and the order they are built in stay the same.

This is a plain rename, not an alias or a wrapper. Keeping the old name beside the new one would leave the typo in the API for good. Because the field is public, every reader has to be updated at the same time. That includes the foreach in the dispatch method and, probably, other callers elsewhere in the project, so I'll search for both `disptch` spellings. If Unity serializes this field or a method is called by name through reflection or a string, those references still need a look too. There is no behaviour to test beyond the build compiling and dispatch still firing for each configured event.